Deserializing a CompleteEventArgs saved without the m_DataFloat entry fails and throws, even though a later block is meant to treat a missing DataFloat key as null. Streams lacking that key should load cleanly, with DataFloat ending up null.

The deserialization constructor reads "CompleteEventArgs+m_DataFloat" early, right after m_Data, with a plain GetValue. The comment there says a dedicated block further down reads DataFloat again, and that later read decides the final value, including null when the key is missing. The early read makes no allowance for a missing key. If it throws, construction aborts before m_AcquisitionPoints, m_ChunkIndex, m_ChunkCount and the later DataFloat block ever run. So the graceful handling that the later block is supposed to provide is never reached.

The early read is redundant, so I could delete it. But I'd rather keep it and wrap it in an empty try/catch. That leaves the field order and behaviour the same when the key is present, and lets the later block settle the value. It's a smaller change to a serialization path I don't want to disturb. The later block's handling of a missing key probably still needs a look to confirm it really sets null. A test should deserialize data both with and without the DataFloat entry. It should check that the second case loads, DataFloat is null, and the integer fields are filled in correctly.